The restore-point service code still spells out fully qualified `System.` names such as `System.Exception` and `System.Convert`, even where the short names would resolve to the same types. This adds clutter. The code should use the plain short names to match the rest of the project.

Three places in this service use redundant qualifiers. The catch block around creating a system restore point catches `System.Exception`. The method that returns the latest restore point's `Id` catches `System.Exception` and returns 0. The loop that builds `AbRestorePoint` entries calls `System.Convert.ToUInt32` on `SequenceNumber`. The restore-point model has the same pattern in its `CreationTime` parsing. That code uses `System.Convert.ToInt32` six times and then, a few lines later, already uses `DateTime` and `DateTimeKind` unqualified. So `System` is probably imported in that file. I still need to confirm a `using System;` at the top of this service file, and check that no local type named `Exception` or `Convert` in the `JalbeTro` namespaces would take precedence.

This is only a naming cleanup. Behaviour should not change at all. The catches still log through `_log?.Error` or return 0, and the conversions still parse the same fields. A successful build is the main check. The existing tests on parsing and listing restore points should pass unchanged.